Code that deals with character appearance refers to slots on EnumApprType (chest, helm, weapon, riding parts, the per-part effects, finger and so on) and to a None value, but the enum lacks them. That breaks the build and leaves those parts without a usable type. Every slot needs a stable numeric value.

EnumApprType currently ends at OrbOfFreedomEffect = 62, with sparse explicit values before it (55, 59, 62). Callers elsewhere expect slot names from Chest through Finger, plus None meaning the same as Default. I am assigning explicit numbers from 63 onward rather than relying on implicit numbering. Given the gaps, implicit values are fragile, and these numbers probably have to match data tables or server codes, so I still need to check those sources. I also need to confirm that no earlier member already uses 63–92.

I am making None an alias of Default, not a new value, because callers treat the two as the same thing. Finger comes after that alias, so it needs its explicit 92. Left implicit, it would become Default + 1 and collide with another member. The alias also means a switch cannot have cases for both None and Default, and ToString may return either name. Other enums get the same treatment: new members plus aliases such as Null and NULL. A test should pin None == Default, Finger == 92, and that all the new slot values are distinct.